The corner can lights in the scene set their animation mode with a bare literal, for example setLight(1, 0.8f). A reader cannot tell what "1" means without opening CanLight, and nothing ties that number to the light's modes, so a changed numbering would quietly break the scene. The calls should name the mode they want, fade in and out, so the intent is plain and the mode values stay in one place.

Each of the four corner lights, canLights[1] through canLights[4], calls setLight with the integer 1 as its first argument and a delay as its second: 0.8, 1.4, 2.2 and 3.0 seconds. The comment above the first one says the corner lights use fade-in-out with staggered delays, so the 1 is meant to mean "fade in and out". That meaning lives only in the comment and in CanLight's internals, which I still need to check. If someone renumbers the modes, these calls keep compiling and just animate wrongly.

I'll give CanLight a named constant, CAN_LIGHT_FADE_IN_OUT, and pass it in all four calls. It has to be a public const int with the value 1 on CanLight, so that setLight's signature and behaviour stay exactly the same. An enum would be stronger, but it would change setLight's parameter type and force every caller to change in the same step. I'll also define constants for the other modes CanLight handles, so there are no leftover magic numbers in its own switch or if chain. Any other caller in the project that passes a literal should switch to the names as well.

The delays, colours, scales, textures and origins stay untouched, so the staggered pulsing should look the same as before. A check that CanLight.CAN_LIGHT_FADE_IN_OUT equals 1, or that setLight with it sets the same internal mode as before, pins the refactor down. Otherwise a quick visual check that the four corners still pulse out of step is enough.